Several places still compare or return raw class-type numbers instead of the named ids we already define for scene managers. TeamCreateSceneManager returns a bare 12. ShadowChecker and HDLSCameraManager test against a bare 6, and SocialManager tests against a bare 14. The doc comments on the id table also list these as literal-number users. Switch these spots to the named ids so readers can see which scene each check means and a renumbering can't silently break them. Behaviour must stay exactly the same.

The CLASS_TYPE table already holds named int ids: CT_HDLSceneManager is 6, CT_TEAMCREATE_SCENE_MGR is 12 and CT_SINGLEPLAYMENU_SCENE_MGR is 14. Some callers still use the bare numbers. TeamCreateSceneManager.GetClassType returns 12 directly. ShadowChecker hides the shadow when the game manager's type equals 6 and g_bUseShadow is off. HDLSCameraManager casts to HDLSceneManager after checking for 6. SocialManager checks for 14 before its as-cast to SinglePlayMenuSceneManager. The table's comments record these literal users: "ShadowChecker, HDLSCameraManager, HitLocalSceneUI compare 6", "TeamCreateSceneManager returns 12", "SocialManager compares 14". TeamCreateSceneManager 12 also appears in the summary's list of classes whose literal ids must be kept clear.

I'll replace each literal with the matching constant. The values are unchanged, so every comparison and return gives the same result. The ids are compared with == on ints and only equality matters, so nothing changes at runtime. I won't renumber anything or rework GetClassType into an enum. That would ripple into every override and into the classes that still return their own literal ids, like PreLoadingSceneManager 1 and MatchDaySceneManager 43.

Once those callers use the names, the comments have to follow. I'll drop TeamCreateSceneManager from the summary list, since it no longer returns a literal. CT_HDLSceneManager's note shrinks to HitLocalSceneUI only, which probably still compares 6 and is worth a separate look. The notes on 12 and 14 go away. The caller comments in ShadowChecker and SocialManager should describe the scene rather than the number. Other files may hold further literal comparisons and need a search. A test should confirm that TeamCreateSceneManager still reports 12 and that the shadow, camera and social checks fire for the same managers as before.